The active-season event fires as soon as the season request is set up, before anything has downloaded. Listeners reading ActiveSeason may therefore see a stale or unset value, and they are notified even when no season is found. It should fire only after a season has actually been downloaded.

Right now the method wires up a completion handler for the season download and then raises OnActiveSeasonDownloaded right away. The existing comment says as much: the event fires before any download, on every call, and ActiveSeason may still hold the previous value. Inside the handler, seasonid comes from allSeasons.FirstOrDefault().SeasonId, ActiveSeason is assigned, and GetTables(seasonid) is called. So subscribers react to a season that hasn't arrived yet.

I'll move the null-checked raise into the handler, right after ActiveSeason is set and before GetTables. Listeners then see the new value, and the notification still comes ahead of the table request. Raising it after the handler has run would lose the ordering that the notification comes ahead of the table request. I don't fully trust the path where allSeasons is empty: FirstOrDefault would give null, and reading SeasonId would throw before the event is raised. That path still needs a look. I also need to check the subscribers, since they probably assumed the event was synchronous. A test should assert that the event fires once per download, that ActiveSeason matches the downloaded id inside the listener, and that nothing fires before the download completes.